The StationFigure tool scene has a station figure keyed by 0 to 3 and a model, 16 long, that measures itself, but nothing in it drives the shadow setup. The shadow code cannot be exercised or checked in isolation. The scene should also light the model so that it casts its shadow. That lets the shadow behaviour be tried out and tested without starting a whole run.

BuildStationFigure currently makes a main camera, the figure and a box model scaled to 16 by 4 by 3 with a MeshRenderer and meshlength. There is no light and nothing shadow-related, so CreateShadow and InitShadow never run outside the game proper. The smallest fitting place for them is this scene, because it already holds a measured model. I'll put the model on layer 9. I'll add a "Directional Light" made with the existing Make helper, raised to y 10 and tilted by Euler angles 60, 30, 0, with a Light component. On that light I'll add CreateShadow, with areaB set to the light's own transform and shadowDrawLayer set to the mask 1 << 9, so that it draws only the model's layer. I'll also add InitShadow, with its train set to the model. The layer number and the mask have to agree, or the shadow draws nothing.

I'm keeping the new objects inside this builder rather than in a separate scene, because the file header lists each scene's contents and only needs "and its shadow" added. I'll also extend the method's doc comment to name the layer and what InitShadow points at. Whether CreateShadow needs more fields than areaB and the layer still needs a look. A test should load StationFigure and check that the light carries both components, wired to the model and to layer 9.